The parameter names on two helpers in the analytics module describe the wrong thing. GetParentLengthCleavageSiteString takes a boolean called withBracketsNotation_param, but nothing produces brackets. It controls whether the segments of the parent sequence that do not match the fragment are lowercased. GetPaddedCleavageSiteString names its input fragmentSequence_param, yet every caller in the file writer passes the full parent sequence. These misleading names make the code and the call sites hard to read and easy to misuse. The parameters should be named for what they actually mean, and behaviour should stay exactly as it is.

Today the writer calls GetParentLengthCleavageSiteString with withBracketsNotation_param set to true in four places, two in the single-threaded path and two in the path that uses dataWritePackagingForMultiThreading. Inside the function, that flag only decides whether the '^'-marked string is split on '^' and rebuilt, which per the summary lowercases the segments that do not match the fragment. There is no bracket notation anywhere in that path. The name is simply stale, and someone reading a call site would expect brackets in the output.

GetPaddedCleavageSiteString has the same problem. Its fragmentSequence_param is always fed accentionNumberPeptideSequence, which is the parent protein sequence looked up by accession number. The trimming and X-padding around cleavageSite_param only make sense when the index is measured against that parent. Calling it a fragment invites someone to pass FT.Sequence instead, and that would quietly produce wrong windows.

I'm going with a pure rename: lowercaseMissingSequenceElements_param for the flag and parentSequence_param for the padded-string input. The callers use named arguments, so every call site has to change along with the signatures. The compiler will reject any call I miss, and that is useful here. One option is to keep the old names as overloads, but that would keep the confusing vocabulary alive for no gain. Another is to turn the boolean into an enum, but that is more than the misnaming calls for. While I'm in GetParentLengthCleavageSiteString I'll also rename the local listToStringArrayAndSort to cleavageSitesDescending, since it holds the cleavage indices sorted descending and has nothing to do with string arrays. That local is internal only.

Behaviour must not move. The early return when there are no cleavage sites still hands back the unmarked, non-lowercased parent. The descending insertion order still keeps lower indices valid. The padding semantics in the worked example ("ABCDEF" at location 2, right 3, left 1 giving "BCDE") are untouched. The multithreaded writer passes padding lengths from the packaging object while the single-threaded writer passes local variables, and that difference stays. I should still search the rest of the project for other callers that use the old named arguments, because those would break at compile time.

Existing or new tests should pin the output of both functions for the same inputs before and after. GetParentLengthCleavageSiteString should be checked with the flag true and false, and with an empty cleavage-site list. GetPaddedCleavageSiteString should be checked against the documented example and a case where the right padding exceeds the sequence and adds X characters. Any test that calls these functions with the old parameter names needs updating.